The dialog-layout code on the forms admin page is hard to follow because its local variables carry meaningless names. The layout-assignment loader uses left, num, num2, recordReader2 and recordReader3. The new-layout and copy-layout handlers use num and text. The name-trimming helper uses valueOrDefault and text. Nothing in those names says what they hold. That makes it easy to mix up the default dialog id with a group's assigned id, or one reader with another. I want these locals to have descriptive names so the logic reads clearly, with behaviour left exactly as it is.

Here is what the loader does when a dialog name is selected. It looks up the id of the row whose DialogLayoutName is null or empty and keeps it in a long called left. That value is 0 when there is no default row, and it controls whether LabelSign shows anything. The loader then walks TB_USERGROUP with recordReader2. For each group it builds a combo box. Index 0 is the default entry keyed by left, followed by every non-empty layout that recordReader3 reads. Next it fetches the group's assigned DIALOG_ID into num. If num is 0, index 0 is selected. Otherwise num2 loops over the items, comparing Conversion.Val of each key with num.

None of this is wrong. The trouble is that left, num and num2 say nothing, and the two readers differ only by a digit. The comments already explain what each value means, so the names should carry that meaning too. I'll use defaultDialogId, assignedDialogId, itemIndex, userGroupReader and layoutReader.

The new-layout handler counts up from 1 in num and builds text from FormTypeXY plus the number. It stops when the count query for that layout name under the dialog name returns 0, then opens the designer on Dialogs.Item(selectedDialogName, text). Here num becomes suffixNumber and text becomes layoutName.

The copy handler uses a similar loop, but text there is only the "_<DialogCopy>n" suffix. It is added to either the layout name or the DefaultLayout text, and it is also passed to GetValidFormTypeName so that trimming can keep it. The same name, text, means a full layout name in one handler and a suffix in the other, which is exactly the confusion I want to remove. So this one becomes copySuffix. The two DataParameter objects become layoutNameParameter and dialogNameParameter, matching the :diagLayoutName and :diagName parameters they bind.

In GetValidFormTypeName, valueOrDefault is the column's maximum length, or -1 when none is defined, so it becomes maxLength. The local text holds the truncated base, so it becomes trimmedName. The Math.Max(0, …) guard, the -1 check and the LengthError condition all stay as they are.

I'm keeping this to a pure rename. I won't restructure the loops, close readers in finally blocks, or move to GetLongValue in the copy handler, even though the code invites some of that. Mixing those changes in would make it much harder to confirm nothing changed. I also need to check for collisions. The loader already declares lastIndex, layoutComboBox and userGroupLayout, and the copy handler has recordReader and commandText, so none of the new names clash.

The checked arithmetic, the comparison against 0L and the break conditions all stay untouched. Other files are getting the same kind of cleanup, for example obj becoming handler in the SortForm button setters, so this page should follow the same style.

Testing should show that behaviour is identical. With no default row, LabelSign should be empty and the default combo entry keyed "0". A group with no assignment should select index 0, and a group whose assigned id matches no key should keep no selection. Creating layouts repeatedly should give FormTypeXY1, then 2, and so on. Copying the default layout should produce the DefaultLayout-based name with the copy suffix. An overlong name should be trimmed to the column maximum with the suffix kept whole.